On the No2 time-over screen, the "再行驶 N 米可获得" hint that counts down to the next reward works from raw move distance, while the current-score message uses the No2 score. The two can disagree. The hint should count the remaining amount from the same No2 score so players see consistent numbers.

Right now the method that builds the next-reward hint takes the next-level reward's threshold, Function_Value[0]. It stores that in mTargetScore and subtracts (int)m_Player.mCurrentMoveDistance from it. An existing comment already admits that this disagrees with GetCurrentScoreMessage, which uses the No2 score. So the player can be told one current score and a remaining distance worked out from a different quantity. The cause is simply the wrong operand. The reward thresholds are probably compared against the No2 score elsewhere, so the subtraction should use m_Player.GetNo2Score() too.

I'm keeping the wording "米" and the colour formatting as they are, and only changing the value the remaining amount is computed from. I'll also update the comment so it no longer describes the mismatch. GetNo2Score most likely returns an int, because the result is concatenated straight in place of the old cast; I still need to check that. A test should check that threshold minus the hint's number equals the value GetCurrentScoreMessage reports when the move distance and the No2 score differ. It's also worth checking what shows if the score already exceeds the threshold, since the number would then be negative.